The career menu in the server shop hard-codes the number 8 as the ability slot that means "not placed in a battle slot". The same number appears in other dialogs and must stay in step by hand. The career description helpers also use a throwaway name for the split lines. Maintainers want one shared meaning for the empty slot and clearer names, with no change in behaviour.

Right now `abilityEmptyPosition` in the career menu is the literal 8. The buy-ability dialog checks `ability.position >= 8` for the same idea. Its comment says this is the value the drag code assigns when an ability is reset out of the battle slots. If that value ever changes, every copy has to be found by hand. I'll make both places read `ControlAbilityDrop.EmptyPosition`. That ties them to the drag logic that sets the value, rather than to a local constant that could drift from it. I should confirm that `EmptyPosition` is 8 there, and look for any other stray 8s with the same meaning.

In the two description helpers, `temp` becomes `lines`. Both helpers split on "\n". One returns the last line. The other strips "\nlastline" with `Replace`, which removes every occurrence and not just the final one. That quirk stays as it is, since this is a naming cleanup and not a fix. A test should check that the career text and the trailing line are the same as before. It should also check that the ability amount still shows for owned abilities at the empty position or higher.